Many WinUI form files still import namespaces they no longer use, mainly from Stimulsoft.Base and its sub-namespaces, plus some stray ones like DixonPcPos. This clutters the code and ties files to assemblies they don't need. Those imports should be cleaned out while behaviour stays unchanged.

This form file imports both DixonPcPos and Stimulsoft.Base alongside Stimulsoft.Report. As far as I can tell, neither of the first two supplies anything the form uses. The same pattern repeats across many WinUI files. They import Stimulsoft.Base, or sub-namespaces such as Drawing, Json, Json.Linq, Localization, Context and Design, and sometimes Stimulsoft.Report.Export, Print or Viewer, Stimulsoft.Controls or RestSharp.Serialization.Json. The imports probably piled up through copy-paste and IDE auto-imports. Trimming them makes it clearer what each form actually depends on.

I am only deleting using directives and not touching any code. Stimulsoft.Report and the other imports that still resolve types stay in place. The main risk is an extension method or a short type name that quietly resolved through a removed namespace, for example a Json type shadowing the Newtonsoft one. The build is therefore the real test: every touched file must still compile, with no new ambiguity between Stimulsoft.Base.Json and Newtonsoft.Json. Report preview and printing should also still behave as before.